In Level5PageUIController, the code that stretches and rotates the drag line has local variable names that misdescribe their values. The `tan` variable holds a distance, not a tangent. Rename them so the math reads correctly. Behaviour must stay exactly the same.

The drag-line update computes the x and y offsets between dragCollider and btnDrag. It takes the square root of the sum of their squares, which is the Euclidean length of the segment. It divides that by 4 and passes the result to ani.SetLocalScaleX. Then it uses Atan2 converted to degrees as the Z rotation. The length is stored in `tan` and the scaled value in `totaltan`. Neither holds a tangent, and the names sit right next to a real atan2 call, which is confusing. I'll call them `length` and `scaleX` to say what they hold.

This is a rename only. The Sqrt expression, the division by 4f, the float cast and the angle calculation all stay as they are. So scale and rotation should come out identical, including the zero-length case, where the scale is 0. Related files probably get similar naming cleanups at the same time. A test isn't really needed. If one exists, it should confirm that the scale is the distance divided by 4 and the rotation is the atan2 angle in degrees.